The item view's two event handlers don't get the item they are bound to. When the creation event or the LK event fires, the cast to BEB fails instead of giving the item. Both handlers should read the view's bound BEB so its values reach the view and the page as intended.

Right now both handlers take their BEB from ((OI)this).VJ(). But the first handler also uses VJ() as the target of A(key, value) calls that store bgy and B. So VJ() is probably a different object from the bound data, and casting it to BEB throws or yields the wrong thing. The bound item lives in the OI data member, so I'll cast that instead. I won't try to reinterpret what VJ() returns. The VJ().A calls stay as they are, since they write into that other object. The comment about casting still holds: data that isn't a BEB still throws. The score-entry view reads LEB through the same data member, so I'll keep these handlers consistent with it.

A test should bind a BEB and raise the JI event. It should check that bgy and B are stored through VJ().A under their keys, and that the item picture's WJ gets C. A second test should raise the LK event with bhf set and check that the handler returns early without touching the page.